The main window's code no longer builds against the current logging and plug-in libraries. It still uses names those libraries have since changed: the monthly log rollover, the two plug-in kinds (tree-view and menu-strip), and the informational logging level. Until it builds, the program can't be started or tested. I want the host to build again and behave as before: logging starts with a monthly rollover, tree-view plug-ins go into the tree, menu-strip plug-ins open from the menu, and informational messages are logged. I also want this behaviour covered by tests that run the real program with plug-ins.

Today the form starts logging by calling Spark.Extensions.Logger.Start with named arguments: productName, rolloverPeriod, logFileLocation and isTracingEnabled. The rollover is LogPeriod.OnMonth. Plug-ins are sorted by comparing PlugInType with JalnoDor.CewePlugInType.PlugIn, which means a node in the tree, and with OtherForm, which means a form reached from the menu. LogInformationString and the switch in LogString use LoggingLevels.Informational. The libraries now name these things differently. The monthly period is LogPeriod.Monthly, the plug-in kinds are TREEVIEW_PLUGIN and MENUSTRIP_PLUGIN, and the level is LoggingLevels.Information. That mismatch is why the file no longer compiles. I still need to check where LoggingLevels is defined to be sure Information is its member.

The fix is to rename each use, not to change any logic. For Logger.Start I'll pass the arguments by position in the same order: product prefix "ConfigView-", the period, strLogFilePath, and true for tracing. The parameter names are probably not the ones the old call assumed, and a positional call doesn't depend on them. The risk is order. I'll check the Start signature so the path and tracing flag don't end up in the wrong slots, which could still compile if types allowed it. I considered adding a small mapping layer or aliases for the old names. That would leave two vocabularies for the same idea in the code, so I'm renaming in place.

The plug-in comparisons appear in several places, and every one has to change together. They are the child loop that adds plug-ins, the check before the PlugInImage null test, the handler that selects plug-in.treeNode or checks unsaved data, and the test in the tree's selection handling against _currentPlugIn. If I miss one, the file still won't compile, so I'll search for every remaining use of the old names. The child loop ignores any kind that is neither of the two, and that stays as it is. The null-image branch and the missing-treeNode branch also stay as they are.

Other files probably need the same renames, and I'll look at them too. The program has no end-to-end coverage, so I'll add tests that run the host the way a user does. Each test writes a Config.xml in the data folder the program reads and puts any existing one back afterwards. The host runs as its own process from an install folder under the temp folder, because plug-ins and Add product work from the start-up folder. A test plug-in then drives it through the Archive menu and writes the tree's products to a file before closing the window.

The tests should pin down four things. Plug-ins listed in Config.xml appear as tree nodes with the right type behind each node. Adding "Pipit IHD" through the Add dialog adds its node and saves it to Config.xml. Removing it through the Remove dialog takes the node out again. Informational logging runs through the renamed level without errors.